When importing into Gmail, a message the IMAP server refuses to accept just disappears. The source still shows "Completed" in the list, and the final message says the saving process completed successfully. The user has no way to know that mail was lost. The temp .eml file written for the refused upload is also left behind in the temp folder. A source with any refused message should be reported as "Failed", both in its status and in the list. The final message should say the import finished with errors. Temp files should not be left over.

Right now each message is saved to a temp_*.eml file under tempPath and appended into the currently selected IMAP folder. File.Delete sits inside the inner try, after AppendMessage. When the server throws, the empty catch swallows the exception and the delete never runs, so the temp file stays on disk. After the folders are processed, the loop sets source.Status = "Completed" unconditionally. The comment there admits this: it says failures are swallowed. The completion text is hard-coded to "completed successfully".

I'll have the inner catch set CurrentSource.Status = "Failed" and move File.Delete after the try/catch so it runs on both paths. At the end of a source I'll only assign "Completed" when the status isn't already "Failed". Otherwise the later assignment would overwrite the failure. I'm leaving folder-level errors swallowed as they are, since the request is specifically about refused messages. The completion message picks "with errors" if any entry in sourceFileListData is "Failed". I considered collecting a failure count instead. A status flag is simpler, and it is what the list already displays. One thing to keep in mind: if the delete itself throws, the outer catch probably catches it, but that needs a look.

For the test, the shared Import helper takes an expected status and checks the per-source Status, the list's status column and the labelStatus suffix. A new test adds an oversized message that the local test server rejects. It clears any stale temp_*.eml files first, imports with the expected status "Failed", and checks that the other messages still landed (two in INBOX, one in Sent). It also checks that no temp files remain.